Editors who are allowed into the TalneTor content widget, live map and dashboard screens but are not in the admin policy get their data and save calls rejected. Goals, page goal mappings, live visitor counts, funnels, session logs, site mappings and date span preferences all fail for them. These calls should work for the same users who can use the screens, so the tools are usable by editors and not only by administrators.

Right now every data action I care about carries its own `[Authorize(Policy = TalneTorPolicies.Admin)]`. That covers `GetGoals`, `GetPageGoal`, `SavePageGoal`, `DeletePageGoal` and `UpdateDateSpan` here. It also covers the page, visitor and funnel calls in `LiveMapController`, and the mapping, log, event and app calls in `DashboardController`. Each action also checks its UI flag (`ContentWidgetUiEnabled`, `LiveMapUiEnabled`, `DashboardUiEnabled`) first, and the state-changing POST and DELETE actions carry `[ValidateAntiForgeryToken]`. The action-level admin policy probably sits on top of whatever access rule applies at the controller level. So a user who can reach a screen is still refused by the endpoints that feed it. I could widen the Admin policy or invent a separate editor policy, but widening it would quietly change every other place that relies on Admin, and a new policy adds registration plumbing for no real gain. Dropping the per-action attribute lets the controller-level rules decide access consistently across all three controllers.

Before I do this I still need to look at what authorization actually applies at class level and to the routes of these controllers. That way I know exactly who can reach these actions afterwards. The UI-flag checks and antiforgery validation stay as they are. Tests should pin down four things. A signed-in non-admin editor gets a normal response from these actions. Requests from users the controller-level rules exclude are still rejected. A disabled UI flag still yields NotFound. POST and DELETE calls without an antiforgery token still fail.